SQL Anywhere numeric and decimal columns lose their precision and scale in the column type display. They show as plain "numeric" where "numeric(12, 2)" is expected. The display should show precision and scale for these types and leave other fixed types bare.

Today the fixed-type branch in the column's type display fires only when Precision has no value and Scale has one. The existing comment says ColumnListTrl always fills Precision, so for those columns the branch never runs and every fixed type falls through to the bare name. When the branch did run, it printed Length as the first number, not Precision. For a numeric with Length 10 and Precision 12, that would give the wrong figure. I mean to flip the condition so it requires both Precision and Scale, restrict it to "numeric" and "decimal" compared case-insensitively, and print Precision. Limiting it by type name stops other fixed types that happen to carry a precision, such as integers, from picking up a suffix.

Variable-length and user-defined types stay outside this block. The test should build a numeric column with Length 10, Precision 12 and Scale 2 and assert that "numeric(12, 2)" is shown, not a value built from Length.